The test browser used for the site tests falls short in three ways. A second login from a page inside a subfolder does not reach the login page. Pages that send the user on with a small script are not followed. Test classes may run at the same time against the one shared site and database. Browser-driven tests should behave like a real user, one at a time.

Login calls [Get]("Login.aspx") with a relative path. I expect that path is resolved against the current Url. That works on a fresh browser, but the new tests log in again after visiting User/EditPassword.aspx or other pages under a folder. The relative name would then probably point into that folder. Prefixing Site gives an absolute address and fixes this without changing how Get resolves paths in general.

Send currently returns whatever HTML comes back. Some pages, probably Main.aspx after logout, answer with a script that sets window.location instead of an HTTP redirect. HttpClient cannot follow that. So after reading Html, I match that script form and send a new GET to the resolved target. The pattern is narrow: single quotes and only whitespace around the assignment. That avoids following unrelated scripts. A page that keeps pointing to itself would recurse, which I accept for now.

The CardTests and StartTests classes share one site and one database, and they count lockouts and audit rows. Xunit runs classes in parallel, so I turn that off for the whole assembly. A test should pin down that Main.aspx after logout lands on Login.aspx, and that a repeated login works after visiting a subfolder.